A CToggle placed under a CToggleGroup does nothing with that group unless its group is set by hand. Tab toggles added beneath a group should join it on their own. Then the group's event hears each change and only one tab stays on, with no per-toggle wiring.

Today CToggle.Awake calls base.Awake and then subscribes OnToggleValueChanged to onValueChanged; it never looks at its hierarchy. A toggle whose group is null stays ungrouped. The panels, and the test for them, therefore have to assign group on every toggle. I'll have Awake fill in group only when it is still null, so an explicit assignment still wins. It should search from transform.parent with GetComponentInParent<CToggleGroup>, not from the toggle's own transform, so the search starts at the parent and walks up. If there is no parent, the lookup is skipped, and if no group is found, group stays null as before. I'll set the group before adding the listener. Whether the Toggle.group setter registers the toggle with the group from inside Awake still needs a look.

The test for CToggleGroup should stop assigning group to each toggle it parents under the root. It should still pin down that the group's OnNotifyToggleOnEvent hears each toggle that changes and that turning one on switches the others off. The class summary and its test description both need to say that toggles join the group they sit under.